When a pet's drop id is 0, the feeding or training roll uses whatever item id was used on the previous roll, so drops depend on earlier actions. Such pets should always roll on the default seed item, giving consistent drops every time.

Right now TempItemID is a field that keeps its value across calls to this drop routine. The branches for Feeding and the other button states probably overwrite it only when the pet has a non-zero drop id. When the id is 0, nothing is assigned, and the later read of TempItemID into drop picks up whatever the last call left there. It only falls back to DefaultSeedID if nothing has been set yet. The existing comment even admits this. So the outcome depends on call history, not on the pet.

The fix is to reset TempItemID to DefaultSeedID at the top of the routine, before the itemType branches run. Branches that assign a real id still override it, and zero-id pets always land on the default. I could turn it into a local, but other code may read the field, so that needs a look first. For now I'll reset the field and update the comment. A test should roll a pet with a non-zero id, then a zero-id pet, and check that the second roll uses DefaultSeedID.